On the creator's progress screen, reached after starting a random challenge, the Home button does nothing when tapped. The player gets stuck and can only go forward with Next. Home should take the player back to the main menu, where the new challenge appears in their game list against a random opponent.

The creator progress state turns on View.ProgressScreenCreator and wires only the Next button to OnNext. The same class already has an OnHome handler, but nothing attaches it to ProgressScreenCreator.HomeButton, so clicks on that button go nowhere. The fix is to add the HomeButton listener in the same place Next is wired. I'll reuse OnHome rather than write a new handler, because the state already defines what "home" means. On exit I have to remove the listener too. The existing comment about Next says listeners are stripped so a repeated visit does not start two games, and Home needs the same handling, or a second visit would stack handlers and run OnHome twice.

The test signs Ann in by email, starts a random game, and clicks ProgressScreenCreator/HomeButton once it is enabled. It then waits for a main-menu row whose _opponentName text equals LocalizationUtils.RandomPlayer. That checks two things: Home navigates to the menu, and the challenge Ann just created is listed there.